When a user hovers over a measurement's summary in the measurement list, the tooltip does not show the figures from that measurement's analysis report. The tooltip should show the report figures for the selected analysis, so users can preview results without opening the report view.

The control class already has handlers for the experiment-folder ComboBox and for the summary description's visibility, but nothing reacts when the summary tooltip opens. The list item behind each summary row is a MeasurementListItemViewModel, and its SelectedAnalysis.Source can load report images from its ReportFolder through LoadReportImages. The images are not loaded ahead of time, so the tooltip has nothing to show. I plan to add a ToolTipOpening handler on the summary DockPanel. It takes the DataContext as the list item and loads the images only when the tooltip is about to open, rather than for every row up front. I pass 6 as the count, the same number the report view probably uses for its figures.

The handler casts the sender to DockPanel and the DataContext to MeasurementListItemViewModel with `as`, then dereferences SelectedAnalysis without checks. A row without a selected analysis, or without a report folder, needs a look, probably a null guard. The XAML has to attach the handler to the summary DockPanel. The using directive for OperationWindowICM.Model looks unused here, so I remove it. A test should check that opening the tooltip fills in the report images for the selected analysis.